The cannon boss projectile's lock-on and hit-detection code is hard to read. Its locals have names that say nothing, such as `num`, `flag`, and an `ActorTargeted` called `type`. The calls that start the projectile moving also wrap `speed / 2` in casts that add only noise. The same naming problems run through the related projectile, power-up and factory classes.

I want these names to say what they hold, and the redundant casts gone, so the lock-on window and hit checks can be understood at a glance. Gameplay must not change at all: same distances, same broadcasts, same tween speeds.

`DistanceBetweenPlayerAndBoss` computes the distance from the projectile's local position to `endPosition` and stores it in `num`. It then opens the lock-on window when that value is below `CannonBossProjectileTargetDistance()` and above 2. Inside the window it builds an `ActorTargeted` named `type`. `UpdateDistance` puts the result of `Distance.IsWithinDistance` in a `flag` that it reuses for two checks. The first check is against `endPosition`, which means the shot reached the player. The second is against `startPosition` when `touched`, which means a returned shot reached the boss. None of these names tell a reader what they mean. `type` is the worst, because it reads like a type reference rather than a targeting payload.

I'll rename them by meaning: `distanceToPlayer` for the distance, `actorTargeted` for the struct, and `reachedTarget` for the boolean. I'm keeping one boolean for both checks in `UpdateDistance` instead of splitting it into two. The word "target" fits both the player end and the boss end, and splitting it would change how the method is laid out for no gain. The `ActorTargeted` local may be used further down the method, so I still need to check every use. A leftover `type` would fail to compile, which at least makes a miss obvious.

The `(float) (this.speed / 2)` casts need care. If `speed` is an int, the division is integer division whether or not the cast is there, because the cast is applied after dividing. Any int passed to a float parameter of `MoveProjectile` converts implicitly. If `speed` is already a float, the cast does nothing. In both cases the value passed is unchanged, so dropping the cast is purely cosmetic. I'll confirm the parameter type of `MoveProjectile` rather than assume it. The same cleanup goes into `EnemyReboundProjectile`, `CoconutBossProjectile`, `ProjectileBase`, `InGamePowerUp` and the projectile factory, so the naming stays consistent across these classes.

No logic changes, so a test only needs to show behaviour is identical. The window should open strictly between 2 units and the model's target distance. `DISPLAY_TAP_BANNER` should fire once per approach. Reaching `endPosition` should still broadcast `ENEMY_PROJECTILE_HIT_PLAYER`. A touched shot returning to `startPosition` should still call `HitBoss`. Tween speeds toward the player and the boss should match what they were before.